When voice chat is stopped, the status line can end up saying "Voice service unavailable. Retrying automatically…" even though nothing is retrying. Separately, narrowing the speakers can misbehave if the room is cleared while it runs. Stopping should leave an accurate status, and narrowing should not fail on a cleared room.

In the retry loop, after Connect returns or throws, the code sets status to the "Voice service unavailable…" message every time, and only then awaits Task.Delay with stop.Token. The comment says that cancelling stop makes the delay throw, so Run ends without overwriting the status. That only holds if the cancellation arrives during the delay. When stop is cancelled while Connect is running, Connect throws OperationCanceledException, the catch swallows it, and the retry message is written before the delay throws. I will guard that assignment with a check of stop.IsCancellationRequested. The delay can stay as it is, because it still throws and ends Run. A test should cancel during Connect and check that the status is not the retry text.

In the speaker-narrowing block, room is read twice, once for the null check and once for members. That lock is on playback. Whatever clears room probably does not take that lock, but I still need to confirm it. If room becomes null between the two reads, the call throws. I will copy room into a local VoiceRoom once and use only that copy. A test for that race is hard to make reliable, so I will mainly check the cancel-during-Connect case.